The degasser drivers don't agree on the shared system-state vocabulary. The DGU mapping reports states like Normal, FinelyControlled and Faulted, and the Atom mappings report PumpingDown, AtSetpoint and Fault. Consumers therefore see different meanings for the same condition. Every driver should report one common set of states: Off, pump-down, vacuum OK and error.

Right now DegasserStateDictionary maps DGU Pumpdown and AboveThreshold to Normal, BelowThreshold and AtSetpoint to FinelyControlled, and Fault and ClosedLoopFault to Faulted. The Atom 5063/5065 tables map the same kinds of conditions to PumpingDown, AtSetpoint and Fault. There are two naming schemes for one DegasserSystemState concept, so anything that switches on the enum has to know which driver it is talking to. I'm settling on a single set of members: Off, PumpDown, VacuumOK and Error. The DGU table then maps Pumpdown and AboveThreshold to PumpDown, BelowThreshold and AtSetpoint to VacuumOK, and both fault states to Error. The Atom tables follow the same pattern.

This renames and consolidates enum members instead of adding aliases. That means the enum definition and every consumer that still references the old names (Normal, FinelyControlled, Faulted, PumpingDown, AtSetpoint, Fault) need updating. I still need to search for those. A test should assert that every DGUDegasserState key maps to the expected unified value, and that every source state is covered.